Applying a JSON Patch to a user has two faults. A path whose first segment is empty, such as one starting with two slashes, loses that segment, so the patch lands on the wrong member. And a date-like text value sent for a text field is stored in a culture-style date format instead of staying in ISO form.

The constructor splits the pointer after `p_ruta.TrimStart('/')`, and that call strips every leading slash, not just the one that starts the pointer. Under JSON Pointer, "//x" means an empty-named member followed by "x". Today it collapses to just "x". I only need to drop the first character when it is '/' and leave the rest alone. An empty or null path is already handled before that point, so indexing `p_ruta[0]` is fine. A path of just "/" still yields one empty segment. After the split, the ~1 and ~0 unescaping and the integer-index detection stay as they are.

In the conversion helper, a value that reached us as `DateTime`, probably because the patch reader recognises date-looking strings, goes through `Convert.ChangeType` to string when the target is `string`. That gives the invariant "MM/dd/yyyy HH:mm:ss" form. I add a branch before the IConvertible fallback that formats it as "yyyy-MM-dd" when the time part is zero and as "yyyy-MM-ddTHH:mm:ss" otherwise. Enum and nullable handling stay before it. Tests should cover a double-slash path and a replace of a text field with "2024-01-15" and with a value that has a time.